When someone opens a profile preview from a leaderboard row, the server's fetched profile replaces everything the opener passed in, including the rank and score. The dialog then shows the wrong placement for that leaderboard. The server's name, country, gender and description should show, but the rank and score should stay the ones from the row the user tapped.

Right now, once the profile fetch returns, ProfilePreviewDialog builds fd.Info with new FriendInfo(item) and passes a fresh new LeaderboardFriendInfo(fd.Info) to SetProfile. The "winner" LeaderboardFriendInfo that arrives in data is therefore ignored at that point. Its rank and score depend on the leaderboard it came from, and the generic profile payload probably carries no such context, so they get lost or overwritten. I'll keep the server-built info but copy Rank and Score from data["winner"] whenever that key is present. I'd rather patch those two fields than start from the winner and merge server fields into it, because the server has to stay authoritative for everything else. Callers without "winner" behave as before. The FriendInfo constructor also needs an extra boolean argument here. Its meaning and its effect on other callers still need checking.

The test should open the dialog with a winner that carries rank 3 and score 500. After the fetch, it should assert the server-supplied Name, Country, Gender and Description lines together with "Rank: 3" and "Score: 500". That pins down both halves of the merge.